The left and right screen edge colliders are drawn without any padding the first time, because GameManager.Start calls DrawEdges before any Update has copied the padding value. The edges should use GameManager's configured edgePaddings from the first draw, so the play area starts with correct bounds.

Right now `paddings` in this class is assigned only in `Update`, from `gameScript.edgePaddings`. `DrawEdges` reads the field, but the first call comes from `GameManager.Start`, before any `Update` has run, so it draws with 0. The top/bottom edge class has the same pattern, except its field starts at 30. So the two pairs of edges can disagree on the first draw.

The simplest fix is to have `DrawEdges` read `gameScript.edgePaddings` itself at the start of the call, in both edge classes. That way the value is current at draw time no matter when the call happens. Reordering Start calls or moving the copy into Awake would depend on execution order that I'd rather not rely on.

The copy in `Update` then no longer affects what gets drawn, so I'll rewrite its comment to say so, and update the field's doc comment too. `gameScript` must already be assigned before `DrawEdges` runs; that needs a look.

A test should call `DrawEdges` before any frame and check that the collider points include the configured padding.